Creating or editing a group sub-user breaks as soon as a field holds characters that have meaning in a form body, such as "+", "&" or "=". A password like "p&ss=1+2" or a username like "ann & lee" reaches the server cut short or changed. Editing a sub-user should also reliably apply the new storage and download quotas. Values have to arrive exactly as typed, or the user cannot log on and admin edits get lost.

Right now the group-user create request joins username, password, email, names, address and the other fields into its parameter string without escaping them. A "&" in a password starts a new parameter. A "+" probably decodes as a space. The edit request already escapes the password and nothing else, and it sends the edit by tacking the parameters onto the URL with BeginSendRequest. So the cause is the unescaped values. The fix is to run every free-text field in both builders through UriUtil.EscapeDataString, the same way edit already handles password. That is better than cleaning the input at the UI, because the same API objects are called from several places. The quota numbers and custID are formatted numbers, so they stay as they are. I'm leaving state (Site) alone for now. In edit, I want the request to go as a body through BeginSendRequestSync. The allocate-storage follow-up that depends on status "0" should also be synchronous, so it only runs after the edit has finished.

The test should create "ann+lee" with password "p&ss=1+2" and prove that exact login works. Then it should log back in as admin and edit the user to the username "ann & lee" with 2 GB of space and 3 GB of download. After that it reads the sub-users back and checks the username, TotalSpace and TotalDownload, then deletes the user by email.